Some module connections store their parameter values as typed values, such as numbers or bools, where other code expects IEC literal strings. We need a way to convert a connection's stored parameter values into the literal text of each parameter's declared type. That way every value ends up in one consistent string form and later handling does not have to deal with mixed representations.

Right now the parameter dictionary of a connection (ParamDict) holds DataItems whose values can be strings or raw typed objects. Nothing in this class normalizes them. I'm adding a method that takes the module (IModule). It asserts the connection is modifiable, then walks a copy of dict.Elems, because I replace entries while iterating. Null or string values are skipped. Each remaining key is matched case-insensitively against md.Params to find the declaration. The literal comes from UpdateParamValuesCommand.ToIECLiteral, using CompileInfo.Singleton, md.FBDeclaration and the declared type. I reuse that converter so the formatting rules live in one place instead of being duplicated here.

There are two edge cases: a parameter with no declaration in md, and a value for which the converter returns null. Both are left untouched instead of being dropped, so no data is lost. A test should cover:
- A numeric and a bool value both become literals.
- Strings are unchanged.
- Undeclared keys survive.
- Unconvertible values stay as they were.